The form tests do not use the page the way a person does. The only write test pushes a raw write request into the browser from outside and sets the group field through the DOM. It never types into an input box or uses the Write menu item, so a broken typed-value path would go unnoticed. Copy All, Save Template, Clear New and Load Template, including the error for a missing template file, have no coverage at all. I want tests that type into the page's own boxes, answer its prompts and check what the user ends up seeing.

The current test, WriteFromThePageThenRefreshGroupReadsTheNewValue, gets the AxWebBrowser and calls SetStatusText with a "!!!>"-prefixed body that already holds the finished write element. It then sets the value attribute on elemGroupID directly. Both steps bypass the parts of the form I most want covered. Nothing reads new values out of the page's input boxes, nothing goes through menuItemWrite_Click, and the group number never passes through the field a user types in. The write round trip can look fine while the real path is broken.

I rewrite the test so it only acts on what is on screen. It first runs menuItemRefreshAll_Click so the page has rows to edit. Clicking Write with nothing typed should return "No new values to write". After typing "apn.example" into the box for 1010, Write should return "Done", and elemRequestArea should contain the exact write element that the old test built by hand. That proves the request comes from the typed value. The group is then typed into the box after "Group:", and after Refresh Group the response should contain the APN cfg and should not contain id 16387. The row label should also now read "1010 APN apn.example", which checks the redraw as well as the raw response.

This needs helpers in Ui. One finds an input box by the label text in front of it. It searches the browser's hosted view controls for the first Label whose text starts with a given line and takes the first TextBox after it. Because the page redraws after each request, the helper pumps events and waits until such a box exists instead of reading once. The label-prefix match is why the lookups use strings such as "1010 " with a trailing space, so that another id beginning with the same digits does not match. A second helper answers the page's prompt() dialog, titled "Explorer User Prompt", by filling its single text box and pressing its accept button. It fits the existing Dialogs and Answer pattern.

The template test uses a separate address so its device state stays apart from the write test, probably. After Copy All, the 1001 box should hold "Ace Modem", which is the device name I expect the simulated device to report. Then I type "apn.saved" into 1010 and save through the prompt to a GUID-named file in a temp subfolder. Whether the save code creates that folder still needs a look. Clear New should empty 1001. Loading the same file should restore both "Ace Modem" and "apn.saved", which shows that a template keeps copied values and typed values alike.

For the error path, loading the file name with ".missing" appended should report "Cannot read template …" with that full name. textBoxResult should then be red. This ties the colour of the result box to failure, so an error message can never look like a success.